The general ledger data code does not line up cleanly with the rest of the solution. It declares a namespace import that aliases EVDEREL to itself, which is redundant and confusing. It builds NortaNix.UpdateResults with a single argument. GlBatchesSave insists on a batch type even for callers with none to give. The aim is for GlBatchesSave to be callable with just the data set and for these declarations to match how the neighbouring business classes are being tidied, without changing what gets saved.

Today the file imports EVDEREL under the alias EVDEREL. That adds nothing and probably only invites ambiguity between the alias and the namespace, so I am dropping it. Nothing here appears to reference EVDEREL through the alias, but I still need to build to be sure. The three save routines each start with a result built as New NortaNix.UpdateResults(0). I am passing an explicit empty string as the second argument so the starting message is stated rather than left to whatever the constructor's default or overloads do. The value of that default still needs a look in NortaNix.

GlBatchesSave currently requires a BatchTypes argument. Per its doc comment, only the first row is treated as the batch header, and the journal code for inserted lines is derived from the batch type. I am making the parameter optional, defaulting to BatchTypes._none, so callers without a meaningful type can omit it. This mirrors the optional parameters being added on LogSystemException and ComboBoxDropDownList in the business layer. Adding a separate overload would be the alternative, but an optional default keeps a single code path.

The edge case is the mapping when the batch type is _none. I need to check what JournalCode ends up as for that value. If the mapping has no case for it, inserted lines could carry an unintended journal code. A test should save a one-row batch with and without an explicit batch type and pin the journal code written for each. It should also confirm that a successful save still returns an UpdateResults with the expected count and an empty message.